Opening a .mem or .dm2 export that has zero-filled free space after its saves can get stuck: the entry scan cannot move past a spot whose header length and size are both zero. The scan should stop there and still find the saves before it, and tests need to build such cards.

The card scan moves forward by adding the entry's header length and its fileSize to currentAddress. On zeroed free space both are zero, so currentAddress never changes and the loop probably never ends. The fix in the reader is to work out nextAddress and break when it equals currentAddress. I also want to switch the name check to StartsWith with Ordinal, because Substring throws when a name is shorter than DataName. To pin this down in tests, the Card helper has to write free space. Today every pair it gets becomes an 80-byte header (header[0] = 80, name copied at offset 2) followed by the data.

I'll let a null name mean "write the data raw, with no header". That keeps the name/data pairs in params object[] and needs no separate method or flag. The data should be zero bytes so the header length reads as zero. Tests should check that a save placed before a zeroed region is still found, and that a card holding only free space returns not found instead of hanging.